The Sunshine username "solrevik" and the Moonlight client path "/usr/libexec/solrevik/moonlight/AppRun" are typed out as literal strings in several places across the Linux desktop app, the Linux agent and the Windows service. The same holds for the Sunshine API address, the desktop client binary path and the machine-id check. If one copy changes and another does not, the user set with --creds stops matching the one used for Basic auth, or the app looks for Moonlight in the wrong place. Each of these values should be defined once, so every caller agrees on it.

In this file, the remote-desktop setup path calls `RunAsync(SunshineExe, ["--creds", "solrevik", password], ...)`. The Moonlight launch path repeats "/usr/libexec/solrevik/moonlight/AppRun" three times: once in the `File.Exists` check that decides whether to tell the user the client isn't installed yet, once for `MoonlightPair.RunAsync`, and once for the `ProcessStartInfo` that starts the stream. `Remote.BasicAuth` builds its header from its own "solrevik:" literal. Nothing ties these together. A rename in one place would make the existence check pass while pairing launches a missing binary, or make the API reject the credentials that were just set.

I'll point all of them at shared members. `Remote.SunshineUser` already belongs with `BasicAuth`, so it lives in `Remote`, next to `SunshineApi` for the localhost API base. `Moonlight.Exe` sits beside the existing `Moonlight.Env` and `Moonlight.Known`. A private constant in this file would be simpler, but the Windows service, the agent and `Remote` need the same values, so they belong in shared code. I also need a look at whether `Moonlight` and `Remote` are visible to the Linux agent, which builds its `Packages` marker table from `Moonlight.Exe` and `SunshineExe`. The Windows service changes as well: it builds its argument string with interpolation, `$"--creds {Remote.SunshineUser} {pw}"`.

Behaviour should stay identical as long as the new members hold exactly the old literals. A test should pin `Remote.SunshineUser` to "solrevik" and check that `BasicAuth` still encodes "solrevik:" plus the password. It should also assert that `Moonlight.Exe` equals the packaged path, because the agent treats that path as its install marker. In `WinShell`, `Machine.ValidId` needs a test that it accepts exactly `^[A-Za-z0-9-]{8,64}$`, including the 8 and 64 bounds.